The island spawning code is hard to read. A local named `gameObject` hides the component's own `gameObject` property, which forces the batching call at the end to write `base.gameObject`. The instantiated island is sometimes called `j`, which is easy to confuse with the loop index `j` used in the grid layout. The middle-slot counter is called `tWO`. A random value is kept in a variable that is used only once. I want these names to say what they hold, so the spawn logic can be maintained safely. Spawning behaviour must not change at all.

Right now the spawner has two layout paths. In the first, each node becomes an island when a `Random.value` draw is below `archipelago.Settings.islandRatio`. That draw is stored in `val` and read once. The first island gets `archipelago.islandMusic` and no rotation, and its instance is held in a variable called `j`. In the grid path, every slot where `count % 3 == 0` instantiates an island into a local named `gameObject`. Slots where `count % 3 == 1` increment `tWO`, and only when it reaches 2 is the tutorial node object created. The method then builds nav meshes and calls `StaticBatchingUtility.Combine(base.gameObject)`. The `base.` qualifier is there only to make clear it means the spawner's own object and not the loop local.

None of this is a bug. It is a naming problem that makes mistakes likely. `j` for an island sits right next to a method whose grid loops use `j` as a column index. A local `gameObject` shadows the inherited property, so anyone who later edits the loop body could easily mix up the two. `tWO` says nothing about counting middle slots, which the comment already explains.

I'll name both island instances `islandObject`, so the two paths read the same way. I'll rename the counter to `middleSlots`, which matches the existing comment. I'll inline the random draw into the `if` condition. Once nothing shadows `gameObject`, the final combine call can use the plain property, and it still refers to the spawner's object. I considered also collapsing the duplicate `GetComponent<Island>()` call in the grid path into the existing `island` variable. I'll leave it alone so this stays a pure rename with no observable effect.

The subtle point is random-number order. Inlining `val` still calls `Random.value` exactly once per node, at the same point, so seeded layouts stay identical. Nothing outside this file should reference these locals. A test should check that, for a fixed seed and archipelago, both spawn paths produce the same island positions and rotations as before. It should also check that exactly one tutorial node appears when there are at least five middle slots, and that only the first island carries the music clip.